The simulation result contracts in the SDK, including SimulationAssociatedProcessResult and its collection, resolve their data contract namespace through a shared services constant. The SDK model should stand on its own, with the wire namespace spelled out on each contract, so that serialized payloads stay compatible.

Today SimulationAssociatedProcessResult and SimulationAssociatedProcessResultCollection take their namespace from GlobalConstants.ServicesNamespace. Sibling SDK types reach the same value through Constants.ServicesNamespace instead, so the SDK model depends on a constants class that is probably not meant to be referenced from here. I plan to put the namespace string directly on both attributes in this file, the same way across all the SDK contracts. I am not adding an SDK-local constant, because every contract would then point at one more shared symbol. I need to confirm that the string I write equals the constant's current value. If it differs, the wire contract changes and existing clients stop matching.

Other files need the same edit. A few of them also create core objects through a Server.Core.Model prefix, and those should use the DalsaTix.Core.Model types that ICoreModelConvertible already names. After that I should check whether any using directive is left only for the constant. A test should serialize the result and its collection and assert the root element namespace and the collection name SimulationAssociatedProcessResultCollection.